After a save in the advanced Command Center screen, the app freezes while it waits for synchronization to finish, because it checks the session status in a tight loop on the UI thread. The window should stay responsive until the "Synchronuzation is done." message appears.

Right now, after the file is copied to the chosen .sfmm path, the code sits in a `while (true)` loop. Each pass calls `Get_sessionStatus()` and breaks only when the result is "4". This runs on the UI thread with no delay and no timeout, so the window can't repaint or take input until the status flips, and it spins the CPU the whole time. If the status never reaches "4", the app hangs for good. I'll replace the loop with a `DispatcherTimer` set to a one-second interval. Its Tick handler makes the same status check, stops the timer, and shows the same message box. This keeps the work on the UI thread, which fits this WPF code. A background thread would need marshalling back to show the box.

Each Tick is still synchronous, so a slow `Get_sessionStatus()` call will still stall the UI briefly. I should check what that call does. There is still no timeout, so a status stuck below "4" now polls forever in the background rather than hanging the app. Stopping the timer before showing the box matters. Otherwise extra Ticks could fire while the modal box is open and show duplicate messages. A test should pin down that the UI stays responsive while waiting and that the message appears exactly once when the status becomes "4".